In the loop that builds Facebook friend avatars in FBAvasContainerController, each element of friendsOnLevelPack is held in a variable called "pack". That reads as if it were the level pack, when it is really a single friend's data. Rename the variable so readers are not misled. Behavior must not change.

The loop walks friendsOnLevelPack backwards. For each entry it instantiates fbAvaPrefab, parents it to this transform, and calls BookFBAvaController.LoadImage with the entry's "picurl" and "id" values. The local holding each entry is called pack. Next to a collection named friendsOnLevelPack, that suggests it is the level pack. In fact each element is one friend's record, keyed by picurl and id. I'll rename the local to friend and update its two uses in the LoadImage call.

This is a rename of a loop-scoped variable only. It leaves the iteration order untouched, and that order matters because of the layout comment above the loop. The dictionary keys, the spacing selection from spacings by Count - 1, and everything outside the loop also stay as they are. Because the scope is local, nothing elsewhere needs changing.

No new test is needed. Existing behavior, such as the avatars loading with the same URLs and ids in the same order, should stay exactly as before.